The yearly sandification statistics merge rangeland and non-rangeland data. When a year has the same land class recorded for both, only one area and ratio survive, and the area can end up paired with the other set's ratio. Each year should instead yield one row per land set, with every area kept beside its own ratio, so that tables and charts are correct.

GetSatisticsList in SandificationAreaDAL pivots T_GIS_SandificationArea by ClassifyType, taking MAX of a CASE expression that returns 0 for every other type, and groups only by Year. The comment already states the assumption behind this: one row per type per year. Once a year holds a 轻度沙化 row for IsRangeLand '0' and another for '1', MAX picks the larger Area and, separately, the larger Ratio. With areas 100 and 80 and ratios 0.1 and 0.4, that gives 100 paired with 40, which matches neither row. I'll group by Year and IsRangeLand, select IsRangeLand, and add that property to SandificationAreatStatisticsByYearDto. The alternative of always requiring an IsRangeLand filter still leaves the unfiltered call broken, so grouping is the better fix. The comments on the query and on the DTO need to say the key is now year plus IsRangeLand.

The test inserts both rows under an unlikely random year and calls the DAL with an empty request, so no filters apply. It orders the results by MildSand_Area descending and expects 100, 10, 80, 40. The ratios are scaled by 100 in the query, so that sequence pins each area to its own ratio. A finally block deletes the inserted rows. Callers that expect one row per year probably need a look.